The ProdNoteFile entity is marked with the namespace-qualified `ORM.RootEntity` attribute. It also pulls in `using` directives for namespaces it no longer needs. Other entities in the codebase use the bare `[RootEntity]` form. This file should match that style and drop its dead imports so it stays consistent and builds cleanly alongside them.

The ProdNoteFile class is marked `[ORM.RootEntity]`. It imports `CYVIVO.Entity.SharePool` and `CYVIVO.ModelAttribute`, and I don't see either being used here. The sibling entities, such as TaskType, ProcessStep, ScadaWipResource and the ERP interface entities, all write `[RootEntity]` and pick it up through the usual `CYVIVO.Domain` and `CYVIVO.ObjectModel` imports. This file already has `CYVIVO.Domain` and `CYVIVO.ObjectModel`, so the short form should resolve the same way.

I'll switch to the bare attribute name and delete the two imports. I'm not adding a `CYVIVO.ORM` using to keep the qualified name, because other files are dropping that namespace import. The other attributes, `EntityWithConfig`, `CriteriaQuery` and `Label`, stay as they are. Before finishing I still need to confirm that `RootEntity` resolves without ambiguity from the remaining usings. I also need to check that nothing further down this file relies on the two imports I'm deleting. A compile of the project is the real check, together with confirming the entity is still registered as a root with its config.